The class that handles viewer interaction in the report view (selection, memos, shapes, text selection, moving components with arrow keys, and wrapping page components) refers to report pages and report sizes by type names that say nothing about what they are. Anyone reading the code or changing signatures that cross into the view, document and report-loading code has to look up what those types mean each time. I want the page and size types to carry readable, descriptive names across the project. Viewer behaviour must not change, and everything must still build.

In this class, every place that deals with a report page uses the type zVmZ. That covers the memoPage field, the results of reportView.FindPageIn, the page returned by X5Bq() on a selected component, and the return types of addShape and addMemoLabel. It also covers the parameters of WrapComp, GetPageRect, FindWrappingCompVector and UpdateCommentView, and the OZList<zVmZ> passed to Wrap. Report sizes from GetReportSize and GetReportSizeX are typed zcjZ. Their xGibQ and xHibQ fields act as width and height, for example when the arrow-key moves stop a component at the page edge, or when GetPageRect builds the page rectangle. The code works. The problem is that neither name says "page" or "size", so each reader has to work that out.

I plan to rename the page type to OZPage and the size type to OZSize. These follow the OZ prefix already used for OZList, OZCBaseComponent and OZCViewerReportInformation. A rename has to reach every use, not just this class. The interface zLiZ declares FindWrappingCompVector, UpdateCommentView and Wrap with the old page type, and zGiZ implements them, so both have to change together or the implementation stops matching. The view code also uses the page type: FindPageIn, getOffset, getPageBounds, backupScrollPosition, recoverScrollPosition, and the report manager's pairing calls for double-page display. The document code keeps m_OriginPaperSizes and m_ScrollSize as sizes, and zXmZ builds report information with a new size and takes a row of pages in oneRowBinded. All of these change in the same pass, along with the type declarations themselves.

I considered two shortcuts. A using alias in each file would hide the old name in that file only, and every other file would still say zVmZ. A thin subclass named OZPage would create a separate type. FindPageIn and X5Bq would still return the base type, so assignments would need casts, and OZList<OZPage> would not accept a list of the base type. A real rename of the type and all its references is the only option that leaves one name everywhere.

Generic uses need care. OZList<zVmZ> and OZList<zcjZ> show up in method signatures and fields, and because lists of different element types are not interchangeable, each of these has to be updated, not just the plain declarations. Before renaming I also need to check that nothing in the relevant namespaces already uses the name OZPage or OZSize, or the references become ambiguous. Member names such as xGibQ, xHibQ, xT3Q, X5Bq and GetReportSize stay as they are. This change is about the two type names only, and renaming members would make it much larger and riskier.

Behaviour should stay exactly the same. Selection start and end tracking, memo and shape placement, bounds checks when nudging components, wrapping, and page-rect computation all run the same logic on the same objects. One thing probably still needs a look: any code that refers to these types by string, through reflection, serialized type names or configuration. A compile-time rename would not catch those.

For verification, the main check is that the whole solution builds with no remaining references to the old names, since any missed interface member or generic argument shows up as a build error. Beyond that, a test should confirm that behaviour is unchanged: adding a memo on a page, and moving a selected component with arrow keys until it stops at the page's width and height, should give the same results as before.